The CE805M driver's GSM/GPRS status reads use SubcommandCode names that no longer match the answer models they pair with. GpsGlonassModuleStatus, for example, sits alongside the GpsStatus answer. The subcommand names should line up with their result types, so each read clearly shows which reply layout it expects. Stale usings should be dropped too.

The GPS status read builds a CMD_R_GSMGPRS_ST with SubcommandCode.GpsGlonassModuleStatus. It then parses the reply as the GpsStatus answer type, which is imported from the CMD_R_GSMGPRS_ST.GpsStatus namespace. The comments here stress that the answer type must match the subcommand. Having two names for one concept makes that pairing hard to check at a glance. The sibling reads follow the same pattern with GpsGlonassModuleStatusV4_11, GsmModemSignalQuality and UssdCommandExecutionEnvironmentResponses. I want each enum member named after its answer model: GpsStatus, GpsStatusV4_11, CellSignalQuality and BalanceResponse.

I rename the members rather than alias them. Aliases would leave two names for the same code, which is exactly the confusion I'm removing. The numeric values should stay as they are, so the bytes sent don't change; I still need to confirm this where the enum is defined. Every use of the old names has to be updated, or the build breaks. The Core.ComunicationObject using appears to be unused across these driver files, so I drop it. A test should check that the request bytes for each status read are identical before and after the rename.